The node-discovery routines in the ZigBee code keep the time at which the collection window closes in a local variable called ProcessID. The name suggests a process identifier, not a point in time, so anyone reading the discovery loops has to work out from the assignment that it is really the end of the response window. This happens in all three discovery paths: the remote one, the local AT one and the one that sends a prebuilt frame. The variable should carry a name that says what it holds, and the behaviour of discovery should stay exactly as it is.

In each of the three discovery branches I touch, a DateTime local is set to DateTime.Now plus ResponseTimeout multiplied by 1.2 milliseconds. A while loop then runs as long as DateTime.Now is earlier than that value and collects replies through the WaitXBeeRsp handshake. The variable is called ProcessID everywhere. The comments around it already speak of a timeout and a window, so the name is the only thing that is misleading here. It reads like an identifier for some process. Nothing in these branches uses it for anything except the loop bound.

The fix is a pure rename to Deadline. I considered folding the expression straight into the loop condition, but that would recompute DateTime.Now on every pass and keep pushing the window out, so it would never close. I also thought about turning the window into a TimeSpan and keeping a start time, but that changes the structure of three loops for no gain. A single stored instant that is compared with a strict less-than already expresses the intent. It only needs an honest name.

The rename has to be complete within each method. Each branch declares its own local, at three separate declaration sites, and each has one assignment and one loop condition that refer to it. I need to change all of them together, otherwise the code will not compile. Because every one is a method-local, no other file can refer to it. The 1.2 factor, the strict comparison, the ordering of setting WaitXBeeRsp before XBeeSerialPortTx, and the NumberNodes counting all stay as they are. I should still search the file for any other ProcessID that I have not covered. Any that remains should probably get the same treatment if it plays the same role.

Since the name change alters no semantics, there are no new edge cases. The existing ones remain, for example a ResponseTimeout of zero, which gives a window that is already over, or the wall clock being adjusted during the window. Those are outside the scope of this rename.

A test should simply confirm that discovery behaves the same as before the rename. The loop should run for roughly ResponseTimeout times 1.2 milliseconds and should count every reply frame that arrives in that time as a node, in the remote, local and prebuilt-frame paths. If a fake serial transport already exists that can inject reply frames, it is enough to feed a known number of frames before the deadline and check the node count. That confirms the loop still ends on the timeout.